The names in the result-type enum used when reading stored results are unclear. `Node` does not say that it means gravity nodes, and `BoundaryCondition` does not match the `IsBoundaryValid` naming that the reader uses. We want clearer names, and every result lookup should carry on reading the same data under those names. The aim is to make call sites easier to read and harder to misuse.

In this file, the lost-surface flow lookup reads boundary results through `reader.GetDoubleResult` with `ElementResultType.BoundaryCondition`. For the total-flow field it reads `GVFLostSurfaceFlowResults_LostSurfaceFixedFlow` and `GVFLostSurfaceFlowResults_LostSurfaceRationalFlow` and returns their sum, so a NaN in either one gives NaN. Every other field name falls through to a direct read of that field. The enum is being renamed so that `Node` becomes `GravityNode`, which lines up with `IsGravityNodeValid`, and `BoundaryCondition` becomes `Boundary`, which lines up with `IsBoundaryValid`. This file only uses the boundary member. I am making a plain rename and not adding aliases or a mapping layer. Keeping both names alive would let the old, ambiguous name linger at call sites.

The summing, the NaN behaviour and the time step passed in stay exactly as they are. Only the enum member changes. The headwall, specific-energy and system-flow readers also need the same rename, and so does any other caller of `GetDoubleResult`. The enum definition itself probably has to change too, and I still need to check that. A test should confirm that total lost-surface flow still equals the sum of fixed and rational flow, and that other field names still return the same boundary values as before.